In the smart-selection test that checks a total-pressure query and a static-pressure query, the two selected fans are stored in variables named just `a` and `b`. That makes the assertions hard to read, and hard to check against the query each fan came from. The fans should carry descriptive names so the test explains itself.

The test calls IxbedorAcDll.SmartSelection twice. The first call, `pt`, uses airflow 4000 and total pressure 700. The second, `ps`, uses airflow 9000 and static pressure 350. It takes the single AcSelectionFanItem from each result as `a` and `b` and asserts that each meets its targets within 0.01. With only `a` and `b`, a reader has to trace back to see that `a` must be checked on TotalPressure and `b` on StaticPressure. A mix-up there, such as checking `b` against TotalPressure, would not stand out.

I'll rename them to totalPressureFan and staticPressureFan. This is a pure rename: the inputs, the Assert.Single calls, the D() conversions and the `>=` thresholds with the 0.01 tolerance all stay exactly as they are, so the test still pins down the same behaviour. I'm also renaming `versionFile` to `versionJson` in the update-checker test's CheckAgainst helper, since that parameter holds JSON content rather than a file.